In the MF_US_MM mammography flow, documents can be misrouted into the letter-stream path. The document type filter is a comma-separated key list, and the current test checks whether that text contains a reminder or certified letter key, so a key such as 1 also matches inside 12 or inside a list that holds several types. Ordinary document requests then get treated as letter-stream letters. A letter-stream letter is always requested on its own. It should be recognised only when the filter is exactly one of the five reminder or certified letter keys.

Today the report code decides whether a request is for a letter-stream letter by calling Contains on _DocumentTypeFilter with the string form of five keys. The five keys come from GetDocTypeKeyByCode for the 1st, 2nd and 3rd reminder letters and the 1st and 2nd certified letters. This test runs in two places in this file. The first, inside the MF_US_MM block, sets bNextLetterTypeInNotSameAsSelectedLetterType, which switches handling to the next letter's document type instead of the current procedure. The second gates the check that the order detail has ORDER_FOLLOWUP rows before building a letter-stream document.

The cause is that _DocumentTypeFilter is a comma-separated key list used in an SQL-style "in (...)" clause, but Contains is a plain substring test. A key of 1 is found inside "12" or inside "3,14". The same thing happens when the filter lists several types, one of which holds a letter key as a substring. Any such filter takes the letter-stream branch, and its documents then get the next-letter type and the follow-up requirement by mistake.

I want exact string equality against each of the five keys. A letter-stream letter is asked for on its own, so a correct filter for one is exactly that key's string. One option is to split the filter on commas and compare the parts, which would also avoid the substring problem. I'm choosing plain equality instead because it also rejects a mixed list such as "1,14". Letter-stream handling is meant for a single letter type, so a list should not count. Plain equality also matches how the code already compares _DocumentTypeFilter to DocumentTypeInterpretationLayLetter in the EAMER_MM branch. The comment above the second check should say "equals one of their keys", not "contains".

One edge case: if the filter ever has stray spaces, or uses a different number format than the key's ToString, equality fails where Contains once passed. That probably isn't how the filter is built, but I'll confirm where it is put together. Also, a multi-type filter that includes a letter key on purpose no longer takes the letter-stream path. That is the intent, but callers relying on the old behaviour need a look. The same five-way Contains check sits in another reporting file, in front of PopulateLetterStreamDocuments. Its comment describes the substring problem, so that check and comment get the same change. I'll search for any other Contains on _DocumentTypeFilter.

Tests should cover four cases. A filter equal to each of the five keys still takes the letter-stream path. A filter such as "12", where a letter key of 1 is only a substring, does not take it. A comma list holding a letter key plus another type does not take it. With a non-MF_US_MM flow, the first check stays off whatever the filter is.